When a Revit model is exported, point loads come out without the ETABS GUID that the import stored on them. RetrieveLoadETABSGUID reads a different parameter from the one the import writes to. Exported loads need to carry their GUID so they can be matched back to ETABS objects.

RetrieveLoadETABSGUID currently reads BuiltInParameter.INSTANCE_FREE_HOST_OFFSET_PARAM from the element and copies its string into ETABSGuid. That is not the parameter the import uses to keep a load's ETABS GUID, so the export either gets nothing or the wrong value. The fix is to read the same parameter the import writes to. There is no readable enum member name for it in this code, so I cast the raw id -1015083 to BuiltInParameter. That is unusual but direct, and it has to match whatever id the import side writes with.

The current behaviour when the parameter is missing stays the same: ETABSGuid is left unchanged. I update the doc comment to say which parameter this is. In the test model builder I set that parameter to "P" & i on each point load. The export test should then assert that RevitPointLoads(2) has LoadCaseName "Live" and GUIDS.ETABSGUID "P1". That pins down that the GUID comes through from the right parameter.